In DrataRenException, the field, the constructor parameter and the HandleException parameter spell the exception type out as System.Exception. The rest of the code uses the short name. The file should read consistently, with no change in behaviour, to keep the helper easy to scan and maintain.

Right now the class stores the source exception in `_ex`, typed as `System.Exception`. The constructor takes `System.Exception srcException` and passes its message, plus its inner exception or, if there is none, `srcException` itself, to the base constructor. `HandleException` also takes a `System.Exception`. The full qualification is just noise. It only works as a short name if `System` is imported, and the file probably already has that using directive above the namespace. Before I rely on it I should check the top of the file. I also need to make sure no type named `Exception` exists inside `SeldaNix.Helpers` or any imported namespace, because that would change what the short name binds to.

The fix is to change only those three spellings to `Exception`. An alias or a global using would be more machinery than this needs. Since the names resolve to the same type, the signatures are unchanged and callers need no edits. Existing behaviour checks are enough as a test: constructing the exception with and without an inner exception and calling `HandleException` should act exactly as before.